The hero hit handler for the second male character (PersonHit_nan2) no longer matches the monster attack scripts. Its checks for "is this monster mid-swing" compare against a first attack state that the monster state enums do not use. NanyurenAttack, for example, names its states attack1, attack2 and attack3. Until this is fixed the project does not build, and monster first strikes cannot register on this hero. Each of these checks should recognise the monster's first attack state under the name the enums actually use, so first strikes hurt and react exactly as before.

PersonHit_nan2 handles each monster weapon collider in its own branch. The branch looks up the monster through the collider's HouziQuantou, ZhuQuantou or BossQuantou `guai` reference and reads that monster's attack component state. It then applies damage, the reaction, effects and shake only when the state equals a specific Hero_Attack value. For the first swing every one of these compares against a member spelled `attack`: HouziAttack, NanyurenAttack, ShouweiAttack, ShouweilangAttack, JsAttack, NiaorenAttack, YsAttack, ZhuAttack, BossAttack, ShujingAttack, FenggongziAttack, JiankeAttack, NandiziAttack, ChuiziAttack and Torvero111Attack.

The cause is a naming mismatch. NanyurenAttack declares its enum as attack1, attack2 and attack3, so `NanyurenAttack.Hero_Attack.attack` does not resolve. The sound scripts that follow these monsters are moving from `attack0` to `attack1` as the first swing, for example Shouweilangmuisc with ShouweilangAttack and Jsgongmuisc with JsgongAttack. So the convention across the project is moving to attack1 for the first strike, and this hit handler would be the odd one out.

I could instead add an `attack` member back into each monster enum. I'd rather not. Inserting a value in front would shift the ordinals of every later state, and Unity serialises enum fields by index, so any saved `state` on a prefab could silently change meaning. It would also split the sound scripts and the hit scripts across two names for one swing. Renaming the comparison in the hit handler to `attack1` is the smaller and consistent fix. The damage math, the fangyu2 guard checks and the buff checks all stay as they are.

Some branches test more than one state, and I only touch the first-swing operand. The YsAttack Bone01 branch accepts either the first state or attack2, and the attack2 half keeps its name. NiaorenAttack's weapon branch is meant to be the only one keyed on the first state, because the claw and tail branches check attack2 and attack3. The JsAttack and ShujingAttack branches likewise keep their attack2 paths. The ZhuAttack branch deducts no health, and that stays true. The explanatory comments still say "attack" for the first state, and I read that as meaning attack1. For enums whose full definition I haven't rechecked, I still need to confirm that attack1 exists and really is the first damaging swing rather than an idle placeholder. Some scripts in this codebase use attack0 as the idle start, so a wrong guess there would make idle monsters deal damage.

Other things need to line up as well. Sibling hit scripts for the other heroes probably carry the same `attack` comparisons and should be fixed the same way. The PersonAttack_wanjia1 and PersonAttack_nv1 enums are moving out of those partial class files, so their definitions have to end up in one place only. Flmuisc and Person_lianwang_wanjia are moving to suffixed names like attack1_1 and qiang_tingdungongji1_1, and those must match their enums too. A project-wide build is the first check that nothing still names a missing member.

For verification, the project has to compile. Then, for a few representative monsters (Houzi, Nanyuren, Boss and Ys), I want to check that a weapon collider touching the hero during the first attack state deals the expected damage. The Boss first strike is documented as three times the base, and Ys is scaled by 0.7. During fangyu2 the guard path should run instead, Zhu's first strike should play its reaction without lowering health, and a collider touching the hero outside any damaging state should do nothing.